The PMGTI window code is harder to follow than it should be. The virtual serial import uses cryptic names such as `vsn` and `n`. Several methods create throwaway variables that are used only once, and an error code goes through a double cast. Because the import logic has inclusive ranges, duplicate counts, and a strict order of create-then-delete, anyone reviewing it has to decode the names first. I want these spots cleaned up so they read plainly, with no change in behaviour: the same events, messages, log text and device calls.

Right now the password setter builds a `Password` into a local `pwd` and then assigns it to `CurrentPassword`. The receiver and reader read paths each build an event-args object into a local `ev` just to pass it to `ReceiverDataRead` or `ReaderDataRead`. The virtual serial import stores the device result in `vsn` and the count in `n`. Those names then appear in the range arithmetic, the error log, the call to `CreateVirtualSerialNumbers` and the duplicate message. The status handler casts `error.ErrorCode` to `int` and then to `ProgrammingDevice.Errors`. The timer tick declares `TaskAndEffort te` outside the lock and assigns it inside. None of this is wrong, but it adds noise in the places where the comments are trying to explain subtle rules.

The most valuable part is the rename in the import. `n` is used in the comment about the shortfall, in `lastVirtualSerial = firstVirtualSerial + n - 1`, and in `n - numberOfCreatedSerials`. Naming it `count` and the device object `virtualSerials` makes the inclusive-range comment and the duplicate calculation read directly. It also ties them to the device property `Count`. I rename every use together, including the comment text that mentions `n`, so the comment doesn't point at a variable that no longer exists. The German log string stays identical; only its argument changes.

For the temporaries, I inline the construction into the assignment or the event call. A longer helper or extra abstraction would only add indirection. I keep the comments about raising the events without a null check in place above the call. They still describe the inlined invocation, and I don't touch that behaviour here. For `te`, declaring it at the point of `Dequeue` inside the `lock (tasks)` block narrows its scope to where it is used. I still need to confirm that nothing after the closing brace of the lock reads `te`. The comment about effort being added after the task returns suggests it is used inside the block, but the compiler will tell me if it escapes.

The cast is the one place where I have to think about semantics. C# allows an explicit conversion from any integral type, or from another enum, straight to an enum. So dropping the intermediate `(int)` should produce the same value in the default unchecked context. I still want to check the declared type of `ErrorCode` and the underlying type of `ProgrammingDevice.Errors`. If the intermediate cast ever truncated or reinterpreted a wider or unsigned value in a meaningful way, removing it would matter. If the types line up, the direct cast is equivalent.

Edge cases stay exactly as they are: the null return from `GetVirtualSerials`, the range validation that closes the window without importing, the order where `DeleteVirtualSerials` runs only after local creation succeeds, and the lock that `Button_Click` shares. I'm only changing names and where expressions sit, not control flow. Nothing outside this file should need edits, since all the renamed identifiers are locals.

For tests, the existing behaviour should be pinned down: the import computes the last serial inclusively, passes the device count to `CreateVirtualSerialNumbers`, and reports the shortfall between count and created serials as duplicates. The delete call must still follow creation and must not happen if creation throws. Tests should also check that the read paths raise their events carrying the device's receiver or reader object, and that a given error code still maps to the same error description.